In the inpatient tree, the group node's label always ends in "(1)", however many patients sit under it. It should show how many patients the group node actually holds, so residents can see the size of their group at a glance.

Right now each pass of the loop resets Group_Treenode.Text to dge.GroupName, sets the Tag and image, builds the patient node sqnode, adds it under Group_Treenode, and then appends a hard-coded "(1)". Since the text is rebuilt from the group name every pass, the suffix never builds up, but it also never reflects anything real. The label ends up as the last patient's group name with "(1)", no matter how many children the node has.

The simplest accurate source for the number is Group_Treenode.Nodes.Count, read right after the Nodes.Add call. That way it already includes the node just added, and the final pass leaves the full total. I prefer this to keeping a separate counter, which could drift from the tree. The count depends on what Group_Treenode already holds when this code runs, and whether it is cleared between loads still needs a look. The name and Tag still come from the last patient's group, as the updated comment says. A test should fill a group with several patients and check that the label ends in that count, not "(1)".